The slot-machine upgrade test checks that a stake the purse cannot pay is refused, but only with a one-gem stake. A stake paid in honor at its full price should be refused the same way when the player cannot cover it. The test should check that case.

Today the test logs in as carol and stakes `TYPE_RMB` at 1 before any gems are set. It then expects `GoStart(1, true)` to fail with notice 5141. After that it gives carol 100000 gems and goes on to the extra-reel part. So the refusal path is only checked for the gem currency. Whether an honor stake the purse cannot cover is refused stays unchecked. I want the first attempt to stake `TYPE_HONOR` at `Strengthener.PriceHonor` and still expect the failed start and notice 5141. That probably relies on carol holding less honor than that price, which I still need to confirm.

The rest of the test assumes a one-gem stake, so I set `TYPE_RMB` 1 again right after the refusal and before `SetGems`. The later spin-count and price checks then run as before. I could add a separate honor test instead, but the refusal step here already has the right setup. Changing the currency in place keeps both paths in one test without repeating the login and purse setup.